The generated entity classes for the Northwind model contain small whitespace defects in every mapped field property. The XML doc remarks say "Mapped on  table field" with a double space, and each property setter uses a tab between `set` and its opening brace instead of a single space. This shows up in Customers, Suppliers, Employees, Shippers and the other entities. It makes the generated code look inconsistent, adds noise to style checks and diffs, and clutters the rendered documentation. I want every field property's remarks and setter formatted cleanly and consistently, with no change to behavior.

Every mapped field property in these entity classes follows the same template. There is a summary line and a remarks block. The remarks say which table field the property maps to, give the type characteristics (type, precision, scale, length), and give the behavior flags (nullable, PK, identity). The getter casts the result of `GetValue` with the field index and `true`. The setter calls `SetValue` with the same index, the value and `true`. In the Customers class that covers CustomerId through Bool. Each of those properties has the two flaws: a double space in "Mapped on  table field" and a tab between `set` and `{`. The getter line right above each setter already uses a single space, so the flaw only affects the setter.

The defect is mechanical. It repeats identically across Customers, Suppliers, Employees, Shippers and probably every other entity class in the namespace, so the cause is almost certainly the template these properties were emitted from. The other parts of each remarks line stay as they are: the field name, the type characteristics and the behavior flags. Only the doubled space goes. Likewise the setter keeps its exact call, with the same field index, the same value argument and the same `true` flag. Only the whitespace after `set` changes.

I could fix the template and regenerate, or I could correct the emitted files directly. Regenerating is the cleaner long-term fix, but it risks picking up unrelated differences if the model or generator settings have drifted. For this change I keep the edit to whitespace only, so the result contains nothing but formatting. The generator template probably needs the same correction too. Otherwise the next regeneration brings the double space and the tab back, so that template still needs a look. A blanket reformat of the whole file would touch far more than intended, such as the navigator doc comments like the CustomerCustomerDemo summary. I keep the scope to the two known patterns.

Some edge cases need care. Nullable properties such as `Bool`, typed `Nullable<System.Boolean>`, follow the same setter pattern and need the same fix. Primary-key and identity fields such as SupplierId, EmployeeId and ShipperId also keep a public setter with the tab, and they get the same treatment. I must not touch the leading tabs that indent the lines, only the one tab between `set` and the brace. Inside the remarks, the quoted table and column names must stay exactly as they are. The doubled space sits before them, not within them, so correcting it leaves them intact.

Beyond Customers, the same correction applies to every entity file with this pattern: Suppliers, Employees, Shippers and the rest of the namespace that follows the template. Doing them together keeps the codebase consistent rather than leaving a mix of styles.

There is no behavior to test, because the compiled output is identical. The useful check is that the solution still builds and the existing tests pass. A simple search for "Mapped on  table" and for `set` followed by a tab should come back empty across the entity classes. If the project has a formatting or style check, it could pin this down so the pattern does not return after a future regeneration.